There is no test showing that export catches an empty company name. When the mapping's existence rule should fail on a blank Item.CompanyName, the user needs the XBRL fact-validation warning, and no report should be written until they confirm.

The export tests for G1Job cover exporting a template. Nothing covers the case where a required fact is missing. I want a test that clears the content control tagged Item.CompanyName and then clicks bnExportingDoc. Clearing it means turning off LockContents and setting its range text to empty. Before clicking, I mark the document as saved, probably so that a save prompt does not end up in the messages. The test expects exactly one message: the warning that XBRL fact validation did not pass and that asks whether to keep exporting. It also expects no directory under job.Dir, since nothing should be written while that question is pending. Checking the whole message array, not just whether it contains the warning, also catches any extra prompts.

The test data is changing alongside this. Other tests now expect different monetary values, such as 55,555,555.55, and money cells formatted with the mapping's two decimals. So I need to confirm that the fixture still fails validation only because of the empty company name. Any other failing value would make the test meaningless.